The retaining wall main-bar dialog misbehaves when project data does not match the current bar list or cover catalog. If a stored bar name is missing and its saved index is out of range, that index still goes straight into the combo, which can fail or select nothing. Outside the base product, the material combos stay empty after the dialog opens until the user picks another bar. Filling the cover control also fails when no current cover spec exists. The dialog should open with a valid bar, matching materials and a usable cover value in every product.

When the dialog loads, it looks up each stored main bar (front, back, heel) by name. If the name is not found, the result is -1, and the code falls back to `MainBars.FrontBarIndex`, `BackBarIndex` or `HeelBarIndex`. That index is never checked against the bar groups before it is assigned to `SelectedIndex`. A renamed bar combined with a shrunken catalog then gives an invalid selection. I want the fallback to go through `m_Data.GetBarGroupIndex(name, index)`. Judging by the matching comment in the distribution dialog, it probably returns the saved index, or 0 when that index lies outside the bar groups. I should still confirm that on the helper itself. This keeps the existing "use the stored index" behaviour for valid data and only clamps the bad case. That is better than adding range checks inline three times here and again in the other dialogs.

The material combos are the second problem. `UpdateMaterialCombo` runs only inside the base-product branch that also disables the material combos. The change handlers are muted while loading, so in every other product nothing fills those combos. I am moving the three `UpdateMaterialCombo` calls out of the branch so they run in every product. The `Enabled = false` lines stay conditional, so editability per product is unchanged. The same pattern exists in the flange dialog and the distribution dialog, so those get the same treatment.

Third, when `m_isCoverControlToFill` is set, the cover edit box is filled from `m_currMaterial.Distance`. `m_currMaterial` is seeded from project data and can be null, so this throws. Falling back to `m_Data.MainBars.Cover` shows the stored number, which matches what the project holds. The other branch still passes `m_currMaterial` to `FillCoverCombo`, and I need to check that it tolerates null.

Edge cases to keep in mind: a negative or too-large stored index, and an empty bar list, where even 0 may not be a valid selection. Tests should cover several cases. A missing name with an out-of-range saved index should select a valid entry. A missing name with a valid index should still select that index. In a non-base product, the material combos should be filled after load and remain enabled. Opening with no current cover spec should show `MainBars.Cover` without an exception.